The main window refreshes its grids every time it is activated, but any failure during that refresh is swallowed without a word. If a query fails or a column index is missing, the user just sees stale or empty grids and has no idea why. The refresh error should be shown to the user. It must not pop up over and over as the window keeps regaining focus. The connection should also be released after each refresh. Separately, in the unbalanced-voucher grid the "document type" and "registration date" headers sit over the wrong columns, which misleads anyone reading it.

The Activated handler picks a connection string, then runs one query per grid through a single SqlConnection, opening and closing it around each fill. It binds each DataTable and styles the columns by position. The work is split into two try blocks. The first covers the terminal grid, and the second covers the voucher grid and the cheque grids. Both catch handlers are empty, so a bad query or an out-of-range column index quietly aborts the rest of that block and nobody is told. The SqlConnection is closed after each fill but never disposed at the end of the handler.

Showing the exception in each catch is the obvious fix, but there is a trap. This code runs on activation, and closing a MessageBox hands focus back to the form, which fires Activated again. The same failing query would raise the same exception, show another box, and so on without end. I need to remember what was last shown and skip showing it again. I'll keep a string field on the form, ActivatedError. In each catch I compare ex.Message against it, and only when they differ do I show the box and store the message. Comparing by message text rather than by exception object matters, because every activation produces a fresh exception instance. The assignment inside the MessageBox.Show call keeps each catch to two lines. The alternative is to unhook and rehook the Activated event around the box. That spreads event plumbing through the handler and is easy to get wrong if Show throws, so I prefer the field.

Both catch blocks use the same field, so whichever block fails most recently determines what is suppressed. I'm not resetting the field on a successful refresh. That means if the same error comes back later with the same message, it won't be announced again. I'll also dispose sqlConnection after the second try block. Each fill already closes it, so Dispose only releases it and doesn't cut off any work in progress. The header comment and the inline comments that talk about exceptions being "discarded" or skipped "silently" need rewording to say the error is shown.

The header swap in GV_SanadGheireMovazene is a plain data fix. Column 7 currently reads "تاریخ ثبت" and column 8 reads "نوع سند", but the query puts the document type in column 7. So column 7 becomes "نوع سند" and column 8 becomes "تاریخ ثبت". I'm leaving the widths alone, 100 for column 7 and 120 for column 8, along with their centre alignment. Whether those widths still suit the swapped content probably deserves a quick look on screen.

For tests, the existing main-form test already inspects the unbalanced grid's cells. I'll add an assertion that Columns[7].HeaderText equals "نوع سند" so the swap can't silently regress. Testing the message box path is harder, since MessageBox.Show blocks. I'd leave that to manual checking: force a failing query, confirm a single box appears, dismiss it, and confirm the form doesn't immediately show the same box again.